The scraping code that reads subtitle and movie-search pages is hard to follow. Several locals have names that say nothing or mislead: a loop counter is called `result` although it is the number of the entry being searched for, and a position is called `posThatResultFrom2`. There are also temporaries assigned and then returned at once, a variable that is assigned but never read, and year substrings whose length is written as `(p1 + 4) - p1`. I want this file cleaned up so the parsing intent reads directly, with behaviour exactly as it is today.

The parsing here walks lower-cased HTML with IndexOf and cuts text from the original with Substring. The logic works, but the names hide it. In the candidate-title loop and in both GetSubList overloads, a local called `result` starts at 1 and is post-incremented inside the search string. The searches are "br>" + n + "." and ">" + n + ".<". So `result` is really the number of the list entry being looked for. I'll rename it `entryNumber` in all three places. In the overload that takes yearList, `posThatResultFrom2` is the position of the next entry marker, or `tableEnd` when there is no next marker or it falls past the table. `nextEntryPosition` says exactly that.

The same overload declares `positionOfOriginalTitle`, assigns it inside the if condition and never reads it again. The only thing that matters is whether IndexOf of "original title", searched from `entryRest` over `nextEntryPosition - entryRest` characters, is greater than -1. I'll drop the variable and test the call directly. The condition and the `movieTitle.Replace("aka ", "")` branch stay as they are.

The year extraction appears twice, once as Substring(p1 + 1, (p1 + 4) - p1) and once as Substring(p1 + 1, p1 + 4 - p1). Both lengths reduce to 4, and the comments already say "the four characters after the first '('". Writing the literal 4 makes the code match the comments. Both calls still start at p1 + 1, and because the length is the same, any input that throws today still throws.

In the canonical-link branch, `comsReplacement` is assigned from fullText.Substring(p1, p3 - p1) and returned on the next line. I'll return the expression directly. Other files are getting the same treatment in this pass: meaningless `indexof`/`start2`/`lastpos` names, a misnamed `uploaded` that actually holds a download count, and a `rss` temporary. So the naming here should stay in that spirit. These are all local variables, so no signatures change and no callers need touching. The ref parameter p1 in GetSubList keeps its name because callers rely on it moving forward.

Edge cases to keep in mind. The post-increment inside the IndexOf argument must stay exactly where it is, because the yearList overload increments once before the do-loop and once per iteration when finding the next marker. Moving the increment would shift which entry number is searched. The `end` flag and the `p1 = nextEntryPosition` assignment in the else branch also have to keep their order. In the first loop, `tableSize` is still passed as the count argument to IndexOf. I'm not correcting that bound, or anything else that looks fragile, since this change is meant to be behaviour-neutral.

To confirm it, I would run the existing parsing against saved search-result pages before and after, and compare the outputs. That means the candidate titles, the GetSubList pairs (title plus four-character year, and the URL), the yearList contents, and the "aka " stripping for entries marked "original title". A case where the last entry is bounded by tableEnd should be included to pin down the `end` path. If no saved pages exist yet, a small HTML fixture with two numbered entries would cover it, with the second entry carrying "original title" and the year in parentheses.